The helpers in CollectionHelpers for checking whether an array or list has any elements and for comparing two byte arrays have to be called as static methods, with the collection passed as the first argument. That reads awkwardly at call sites. Callers should be able to invoke ArrayAny, ListAny and ByteArraySequenceEqual directly on the array, list or byte array itself, in the same fluent style as LINQ. Existing behaviour, including the null checks, must stay the same.

CollectionHelpers is already an internal static class, so it can hold extension methods. Today ArrayAny, ListAny and ByteArraySequenceEqual take the collection as an ordinary first parameter, which forces calls like CollectionHelpers.ArrayAny(arr). Adding the this modifier to that first parameter lets callers write arr.ArrayAny(), list.ListAny() and first.ByteArraySequenceEqual(second). The method bodies do not change. ArrayAny and ListAny still throw ArgumentNullException on null. ByteArraySequenceEqual keeps its own null handling for first and second. Calling through a null receiver behaves the same as passing null, because extension calls are static under the hood.

The existing static-style calls still compile, so nothing is forced to change. Call sites in the project can probably be moved to the fluent form where it reads better. I also need to check that none of these names clash with methods on the receiver types or with LINQ. They carry distinct names, so a clash is unlikely. A test should confirm that the extension form returns the same results as the static form, and that it still throws ArgumentNullException when the receiver is null.